When a sheet import fails at the save, the failed rows are probably left tracked in the one long-lived database context the program keeps. The next save anywhere in the app would try them again and fail. Rows that other screens created on first use are caught up in the same failure. A failed import should write nothing of its own and leave no trace behind. Other screens' pending rows should still be saved.

In ImportCharacterViewModel the import calls CharacterImport.Apply on the shared _db. If it throws, the catch only sets Status to "The import failed and nothing was written". The context keeps whatever Apply added or modified, and it also holds rows other screens added and left for the next save. A name collision that only appears at save time is one example: the dialog checked the name earlier, and another row with that label was added in between. I expect the unique constraint to make the save fail. Then every later SaveChanges elsewhere retries those entries and fails too. The status line also claims nothing was written, which is then not quite true of the context's state.

The fix has two parts. First, I flush pending changes with _db.SaveChanges() before Apply, so that whatever is dirty afterwards belongs to the import alone. Second, in the catch I walk the tracker's non-Unchanged entries. Added entries get detached, because Reload would leave those alone. Everything else gets Reload, which puts back modified and deleted rows. I avoid a blanket ChangeTracker.Clear, since that would detach entities other view models still hold.

The test extends the existing sheet test. It sets the name to "Mira", adds a pending Actor labelled "Mira" straight to db, and imports again. It then asserts that the status says nothing was written and that the tracker has no changes. It also asserts that exactly one "Mira" is in the database, read with AsNoTracking: the other screen's row, and none from the import.